The class-master API object is shared as a singleton, and every call writes its result list into one shared field. When two requests run at the same time, one can overwrite the other's list, so a caller may get another request's classes back. Each call needs its own result list that no other request can touch, so concurrent responses stay correct.

Right now both methods give the private property objClassList a new list. The fetch method then fills it from the single returned table, and the response object holds that reference. The other method builds an empty list next to the code and message. The doc comment already says the property lives on the shared singleton and that concurrent requests overwrite each other. So the problem is plain shared mutable state: request A assigns the list, request B assigns its own, and A can end up filling or returning B's list. The simplest fix is to declare the list as a local variable in each method, so every call owns its list. I am not adding locking, which would serialize callers for no gain. I am also not making the field thread-static, which is fragile in async or pooled contexts.

The local name shadows the property on purpose, so the method bodies stay as they are. The property is now unused, and I will rewrite its comment to say so rather than delete it here. I still need to check whether anything else reads it. A test should run the fetch method in parallel with different parameters and assert that each response holds only its own rows.